Our logging severity levels have grown messy. Call sites choose between several near-identical detail levels (Verbose, Debug, Detailed, Detail) and generic Warning and Error names, and nobody can say which one to use or how each is filtered. Logging in the document submit and processing path, uploads, imaging and startup is therefore inconsistent. I want one clear set of severity levels: a single informational-detail level, a normal warning level and a severe error level. Every existing call should move to the matching level with its meaning unchanged, so log filtering behaves the same across the application.

In this submit and processing routine, apart from MireTo.DebugError and MireTo.DebugMemoryUsage, every diagnostic goes through MireTo.DebugMessage, MireTo.LogWarningAndShowUser or MireTo.LoggedMessageBox, each with a MessageSeverity value. The routine uses three values. Verbose covers the step-by-step trace: copying files, checking the TIF output path, converting to the profile file type, MD5 hashing, the output file size, clearing annotations, resuming polling and auto-profiling the next import. Warning covers two things: the submit timer already being enabled, and skipping auto start because the user cancelled during the load. Error covers the copy failure, the MD5 failure, the failure to create the output file and the barcode copy failure.

The problem lies in the enum, not in this file. In the other places touched, the same kind of trace message is tagged Debug, Detailed or Detail depending on who wrote it. The startup code, for example, uses Debug for the folder path and Detail for the library file lookup. The imaging code uses Detailed for resolution and bit-depth changes. These names carry no real difference in meaning, so I am collapsing them into a single InfoDetail level. Warning and Error get clearer names, WarnNormal and ErrorSevere, which probably leaves room for other strengths later.

I am renaming at the call sites and not keeping the old members as obsolete aliases. Aliases would let the overlapping names linger and keep the confusion going. Removing them means the compiler finds every call still using them, which is the easiest way to be sure nothing is missed across the files that need the update. The mapping is mechanical: Verbose, Debug, Detailed and Detail become InfoDetail, Warning becomes WarnNormal, and Error becomes ErrorSevere. Message text and control flow stay exactly as they are. For example, the copy-failure path still clears context.Globals.PerformingProfilingAction, and the MD5 path still sets result to false.

Several edge cases need attention. LogWarningAndShowUser is called with ErrorSevere here but with WarnNormal in the startup folder check, so whatever decides how the dialog is presented has to accept both new values. LoggedMessageBox pairs MessageBoxIcon.Asterisk with the detail level for the "Document stored in" notice, so the icon is chosen separately from severity and does not change. If any configured log threshold or filter compares numeric enum values, the new ordering has to keep the detail level below warnings and warnings below errors. Otherwise messages that were hidden before could appear, or the reverse. That ordering, and any stored settings that hold the old level names, still need a look.

Beyond this file, the uploads, imaging and startup code need the same renaming. While editing the uploads file I am also adding a using alias that points Upload at PriraTor.Models.Upload, probably to settle an ambiguous name reference there. Any code that formats or parses severity names, such as a log viewer or a settings dialog, probably needs checking as well.

For tests, I want to confirm that each new level maps to the intended filtering outcome: detail messages are suppressed at a warning threshold, and warnings and severe errors still come through. I also want a test that LogWarningAndShowUser still shows the user a dialog for both ErrorSevere and WarnNormal. Finally, the build has to compile with no remaining references to the retired names.